When a column's comment is cleared to null or empty, the generated alter script contains nothing for it, so the existing comment stays in the database. The writer should instead emit a statement that removes the comment, so the script brings the schema in line with the model.

Right now SetColumnCommentSqlWriter.Write returns an empty string whenever the comment is null or whitespace. That works for new columns with no comment, but for an alter it means "drop the comment" turns into "do nothing", and the old comment stays on the column. COMMENT ON COLUMN ... IS NULL is the standard way to clear a column comment, so the simplest fix is to always emit the statement and choose between a quoted literal and NULL. Quotes still get doubled for non-empty comments, and whitespace-only comments count as empty, as they did before.

Callers that relied on an empty return to skip output will now get a statement every time. That probably matters only when the comment is being added in the first place, so I should check the call sites, at least in create flows. Tests should pin down the exact text for null, empty and whitespace comments (IS NULL ;), and for a comment containing an apostrophe.